Every client-against-server test class (administration, system, till, sales documents, touch POS, sales) carries its own copy of the same setup. Each one points the client at the test server, logs in once as the factory admin and keeps that session. Each also has its own reflection helpers for reaching private fields and handlers on forms. These copies are starting to drift apart. I want one shared setup that all of these classes use, so a change to login or helpers is made in a single place.

Today each of these classes implements IClassFixture(Of ServidorDelPanel) and keeps a shared sesion and puertoSesion. On construction it applies the server URL and logs in as admin with the factory password, but only when there is no session yet or the port has changed. Then it sets Sesion.Actual. The system tests note why: the server refuses a burst of logins, and a new URL drops the token. Some classes also set SucursalPrincipalID to 1 and TicketPos.SinImprimir to True. Each class has its own Campo and Llamar, and they already differ. ClienteAdministracionTests has a Llamar that returns Object and takes Object. The system tests take Form. The till tests use a Friend Shared function and a Friend Shared sub.

I'll move this into a base class, ClienteContraServidor. Its constructor takes the server and a flag for the branch/no-printing setup, and the base class provides Campo and Llamar. For this administration class the constructor only calls MyBase.New(s) without the flag, because the original never touched the branch or the printer. The class keeps its Assert.NotNull on the session. Clic keeps calling Llamar, so the base Llamar needs to accept Object and ParamArray arguments. Any callers that use Llamar's return value need checking. Other classes may also have called ClienteCortesTests.Campo or ClienteCortesTests.Llamar while those were Friend, and those calls need a look too. A test should show that the login still happens once per server port, across classes as well.